The Avalonia main window no longer compiles. Several partial files of MainWindow call helpers, tuple fields and named arguments by names that no longer match what those members actually declare. Examples include the find-box handlers, the header/footer placeholder rendering and the conditional-formatting preset tables. Nullable analysis also complains about highlight presets that deliberately have no fill or no text colour. I want the window to build cleanly again with no change in behaviour. Find should still jump to a match as you type, and header/footer fields such as {NUMPAGES} should still show the real page count.

Right now the three find handlers (FindTextChanged, FindOptionChanged and FindNavigationChanged) all call RefreshFindResults with a named argument selectMatch. The compiler rejects that, so the method's parameter is probably called selectFirst. Renaming the argument at these three call sites is the smallest fix. It keeps the intent, which is to select a match when the query or an option changes, and leaves the shared helper's signature alone. Renaming the helper's parameter instead would ripple into any other callers that already use selectFirst.

RenderHeaderFooterZone currently takes a `ref EditorPageChrome chrome` but only reads `chrome.pageCount`, which it passes to HeaderFooterContent.ResolveFields. The ref is the wrong shape for that. The method never writes through it, and a ref forces callers to hold a writable variable of exactly that type. That probably explains why the call sites and the declaration no longer agree. I'll make the method take an int pageCount directly. The method is private, but every caller still needs a look so that it passes the page count it already has rather than a ref to a chrome struct. The placeholder logic itself stays the same. The overlay still shows only when the text contains a braced field like {NUMPAGES} and the box lacks keyboard focus. It still resolves against page 1 with the supplied count.

The static preset tables carry tuple element names that the code consuming them presumably does not use. I'll rename HighlightLooks' first element from Look to Name. DataBarColors' element becomes Colour, and ColorScales' array becomes Colours, matching the British spelling used elsewhere in the window ("Colour" appears in the watermark prompt, for instance). I'll leave the table names themselves alone, because they are referenced as such. HighlightLooks also needs `string?` for Background and Foreground. The "Red Text" entry has no fill and "Bold Text" has neither fill nor colour, so null is a real, meaningful value there. It is not an error to paper over with empty strings. Any consumer of those fields must keep treating null as "leave unchanged", and I should check that it does.

The sibling partials have the same kind of drift. That covers PromptField's Options and Multiline, PromptWindow's okText, SetCellContent, InsertFunctionAsync, AccountingCurrencies' Display, colour normalisation in the slide formatting and ParagraphAlignment.Justify. Those are fixed alongside, and some now-unused using directives get removed, so the whole class compiles together. This file has to line up with those partials because they are one MainWindow type.

For verification, the main thing is a clean build with the nullable warnings gone. Beyond that, a test or manual check should confirm two behaviours. First, a header containing {NUMPAGES} renders the actual page count in its overlay while unfocused and shows the editable text once focused. Second, typing into the find box still selects the first match.